The tag-copy routine that moves ID3 tags from a source audio file to a destination uses cryptic local names (path, idv23, id1, apeData). It is hard to tell at a glance which one is the temp folder and which are the per-call cache files. Rename them so each name states what it holds. Behaviour must not change. This is part of a wider naming cleanup across the project.

Right now the method reads HacGlobal.Instance.TempPath into a local called path. It builds three file names from it plus a fresh GUID, ending in .id32, .id31 and .ape. It saves the ID3v2 and ID3v1 caches of srcFile into the first two. It calls WriteTagsToFile on dest inside a try/catch that swallows errors, then deletes all three files. The names don't match what they hold. idv23 reads like a typo for "id3v2" and doesn't match the .id32 extension. id1 and apeData give no hint that they are throwaway paths. path hides that it is the temp folder, which matters because the comment warns it is concatenated directly and must end with a separator.

I'll rename them to tempPath, id32TempPath, id31TempPath and apeTempPath, so each name carries both the format and the fact that it is a temporary path. I'm only doing a rename. The APE path is still never written and WriteTagsToFile still gets string.Empty for it, but changing that would be a behaviour change and belongs in separate work. The same cleanup renames locals in the logger's remapFilename and a Tmc property on the bootstrapper, which needs its callers checked. Tests should confirm that tags still copy, and that no GUID-named temp files are left behind afterwards, even when the tag write throws.